The full goods update cannot be trusted on the Linux/Mono build. When the cloud answers a goods update by naming a zip (an info.txt plus numbered page files), the page files are extracted with forward-slash paths. Their page numbers are then probably misread, so the update may not load the goods. Nothing exercises this route end to end. I want the zip-based full update to fill t_saas_goods and the goods cache with only the goods on sale, on Mono as on Windows, and a test to keep it that way.

The helper that turns an extracted page file name into a page number cuts out the stem by hand. It takes the text between the last backslash and the last dot, and relies on int.Parse, with a catch behind it for anything odd. Under Mono the extracted paths use forward slashes, so LastIndexOf("\\") returns -1. The "stem" then becomes the whole path up to the dot, int.Parse throws, and every page lands in the catch. That is probably why a zip update on Linux loads nothing useful. I will replace '\\' with '/' and use Path.GetFileNameWithoutExtension. That handles both separators and a name without a dot, so only a truly non-numeric stem still reaches the catch. I prefer this to adding a second LastIndexOf for '/', because it leaves no hand-counted substring bounds to get wrong.

The bigger gap is coverage. I want the test to drive updateGoodsAction through real HTTP rather than a stub. The download, the unzip and the page ordering are where the failure sits. The cloud address comes from saas_url.dat and saas_cfg.ini, read when the settings first load. So the test class's static constructor must write both into the base directory before anything touches the settings. saas_url.dat holds a small JSON of the two cloud URLs, both set to a fixed local address on port 18480, encoded the way the loader expects. Release=0 keeps the test URL in play, though both point to the same place anyway.

The test serves everything from one HttpListener on a background thread. A request for /goods.zip gets a zip built in memory. Any other path gets a reply with resultCode "000000", totalPages 1, and data with useZipDownload true and a zipUrl pointing back at the listener. The zip holds info.txt with a startTime, then 1.txt with three goods and 2.txt with two. Across the two pages, goods sit under typeId T1 and T2, and 1005 has sellState "02", which is off sale. Each reply sets ContentLength64. The other tests' listener needs the same change, and the ElsaRen client needs its HttpWebResponse wrapped in using. Otherwise a response left open holds its connection, and a run of calls on kept-alive connections can stall.

Before the call the test stores a cache_login with cashier, shop and merchant ids, since the update probably reads them. updateGoodsAction is asynchronous and reports through a JavaScript callback. A small IJavascriptCallback captures the first argument into a TaskCompletionSource, and the test waits up to 60 seconds for it, asserting that it carries resultCode "000000". The listener is closed in a finally block so a failure does not leave the port bound for the next test.

The assertions pin down what matters. The first is four rows in t_saas_goods, which proves both pages were read and the off-sale good was left out. Barcode 691004 must come back as 西瓜 from the second page, and 691005 must return nothing. A type query for T1 must return exactly two goods. A name search for "橙" with type "-1" must return only 橙子. Together these cover page numbering, the sellState filter, and that the cache matches the table.

One edge remains open. If info.txt or a non-numeric name ever reaches the page parser, it still goes through the catch. What the caller does with that result needs a look, but the test shows info.txt does not disturb the count.